The pulsing text effect does not pulse. Text using MyPulsate jumps straight to its largest scale and full opacity and stays there, instead of smoothly swelling and fading in over time. The animation should work again, and the component test should verify real intermediate and peak values.

In MyPulsate.Update, pingPong is computed from Mathf.PingPong(Time.time, duration) / duration with a 1.5 second duration, but the next line overwrites it with 1.0f. So the Lerp from 1.0 to 1.2 always yields 1.2, and the pulse is frozen at its peak. That leftover override is the whole bug, so I drop it and let the time-based value drive the effect. There is no need to rework the Lerp or the duration. The existing test only passes because of the freeze: it runs two frames and expects a scale of exactly Vector3.one * 1.2 and an opaque colour.

The test has to sample the animation at known points. After 15 frames it should see the midpoint: scale x of 1.1 and alpha 0.5. After 45 more frames it should see the peak: 1.2 and alpha 1. Whether those frame counts land on those phases depends on how Host.Frame advances Time.time, and that still needs a look. I compare scale.x and alpha as floats to three decimal places, not with exact vector or colour equality, because the interpolated values will carry rounding error.